Setting up a waterfall or fountain test piece also runs a colour-indexed lookup of "Cascada" assets for the prefabCascada field. This is wasted work, and it ties setup to the colour value. Each piece should simply get the one shared Cascada prefab.

The setup helper first sets prefabCascada to Seis("Cascada")[c - 1]. The loop right after it then walks every field whose name starts with "prefabCas", and "prefabCascada" matches. Substring(6) of that name gives "Cascada", so the loop overwrites the field with Engine.Asset(Visible("Cascada", null, Vector3.zero)). The first assignment never survives. All it adds is a call to Seis and an index by c - 1. That probably builds extra objects, and it could throw if c is 0 or past the end of that collection. I could change the loop to skip fields that are already set. But then prefabCascada would become per-colour, and the behaviour would change. Deleting the dead assignment is simpler and keeps the shared prefab the loop already gives.

Nothing else in this method depends on that line. Other uses of Seis still need a look to make sure they aren't relying on its side effects. A test should pin down that a CascadaTest4 piece with colour 1 gets a "Cascada(Clone)" child with the expected y scale. It should also check that fountains and Cas prefabs keep resolving by colour through the loop.